The form tests look up controls by name in two different ways. There is a helper for reading a text box's text and a separate click helper, but writing a text box, filling slots and several tests still spell out the raw `form.Controls.Find(name, true)[0]` lookup inline. That repetition makes the tests noisier and means that any change to how a control is located has to be made in many places. I want a single, consistent way to get a named control in these tests, with the behaviour of every test left exactly as it is.

Right now `Click` finds a control by name, casts it to `Button` and calls `PerformClick`. `Box` finds a control and returns its `Text`. `Fill` loops over "TextBox" plus an index and assigns `Text` through its own inline `Controls.Find(..., true)[0]`. The settings-persistence test's idle handler and `ResetEmptiesTheSlotAndItsSetting` do the same inline lookup to set text. So the lookup lives in at least five places, and `Box` only covers reads, which is why writes fell back to the raw call.

I'll add one helper, `Named(form, name)`, that returns the first match from a recursive `Controls.Find` as a `Control`. `Click` is built on it, and `Fill` and the inline writes go through it. I'll drop `Box` and have reads use `Named(...).Text` instead. Keeping `Box` next to a general lookup would leave two ways to read text. I could add a matching setter helper, but returning the control covers both reads and writes and stays readable at the call sites. Returning `Control` rather than a generic typed lookup is enough here, because only `Text` is used, and `Click` keeps its single cast to `Button`.

Behaviour should not change. The lookup still searches children recursively and takes index 0, so a missing name throws just as it does now. The assertions stay the same: the saved path in TextBox2 on a fresh `Form1`, the chosen value in the box and in `My.MySettings.Default[box]`, and the empty TextBox1 after Button5. The check is simply that the existing tests still pass without edits to what they assert. The `Box` helper probably has no callers outside this test class, but I'll confirm the project builds once it is gone.